The shared enum file covers only the existing statuses, such as the corrective-measure status. The new document, template and data-model DTOs, plus related features, need shared status and option values. These cover period, company initialisation, document status and action, review, task execution, business-object publication, and applicability. Without them, every consumer would invent its own codes.

Today this file holds enums like CorrigerendeMaatregelStatus, ending with Afgerond = 20 and Verwijderd = 21. Nothing in it covers the document workflow, reviews, scheduled task runs, publication state, recurrence periods or applicability, which the new document, template and data-model DTOs and surrounding features will probably need. I'm adding small, separate enums: Periode, BedrijfsInitialisatieStatus, DocumentStatus, DocumentActie, ReviewStatus, TaakuitvoeringStatus, BusinessObjectStatus and Toepasselijkheid. Each gets explicit values starting at 0, so persisted or serialized integers stay stable if members are reordered later.

I'm not reusing one generic status enum, because the states differ per concept. A document's Concept/Goedgekeurd/Vastgesteld/Afgekeurd is not the same thing as a business object's Concept/Gepubliceerd. Periode keeps uppercase member names, which is unusual, but I'll leave them as they are. Toepasselijkheid.NietVanToepassing carries a Description attribute for display, so I need to check that System.ComponentModel is imported in this file. A test should pin down the numeric values and that Description text.